In the document properties Notes page, Cancel does not reliably undo the user's changes. If the user switches away from the page and back, Cancel only goes back to the notes as they were at the last visit, not to how they were before the dialog session began. A change to the notes-locked checkbox is also not undone by Cancel. Cancel should restore both the notes text and the locked state to their values from before the page was first shown.

Right now the constructor and OnShowPage both read Document.Notes into _originalNotes, and OnShowPage does this on every show. Any edits made before the user leaves the page and comes back become the new baseline, so the cancel handler ends up restoring an intermediate state. The comment near the constructor even says so. The lock state has no baseline at all, so Cancel leaves Document.NotesLocked as the checkbox last set it.

I will record the baseline once, when the page is first shown, and keep it until Cancel runs. A _baselineHeld flag guards the capture in OnShowPage, and _originalNotesLocked is captured next to _originalNotes both in the constructor and on that first show. I keep a flag rather than capturing only in the constructor because the page object may outlive a single dialog session. Clearing the flag in the cancel handler lets the next session take a fresh baseline. The cancel handler writes NotesLocked back only when it differs, the same way it treats the notes. OnShowPage still reloads TextArea.Text and the lock state from the document on every show, so what the user sees stays current. Whether the apply/OK path should also clear _baselineHeld still needs a look. If it doesn't, a later session could cancel back to stale values. A test should edit the notes, toggle the lock, hide and re-show the page, edit again, then cancel, and check that both values match the pre-session document.